Several form controls carry casts that do nothing: int-to-float casts when setting base.CornerRadius, and upcasts to interfaces or base types that the compiler would infer anyway. They add noise and hint at conversions that aren't happening. Please remove them and leave behaviour unchanged.

In this control the CornerRadius setter takes an int? and assigns (float)value.GetValueOrDefault() to base.CornerRadius. The base property is a float, and an int converts to float implicitly, so the cast does nothing. The same holds in the sibling controls, including the ones written as value ?? 0. The IsCheckedChanged handler also passes (IValueProvider)this to onValueChanged. That is probably an upcast the compiler resolves on its own. A similar case elsewhere is the (listView as VisualElement) before setting HeightRequest. Removing these keeps the generated behaviour identical, as long as no overload of onValueChanged would be chosen differently without the cast. I still need to check that.

I'll only drop the casts and leave the int-truncating getters and the null-to-0 behaviour as they are. The OnPropertyChanged(nameof(CornerRadius)) call stays too, since the Frame binding depends on it. Existing tests should still pass. It's worth pinning that setting null yields 0 and that checking the radio button still fires onValueChanged with the control itself.